On robots other than the RK, BIT test error messages appear on the wrong rows of the screen. The screen shows only some of the outputs, but each error is still placed by its raw output number, so a message such as "Above the limit" can sit beside the wrong output or not appear at all. Each output's error should appear on that output's own row.

Today the BIT results handler builds Errors_messages by reading output_error_i for every i from 0 up to BIT_OUTPUT_COUNT, so the list is indexed by output number. The screen reads error i onto row i. On the RK every output has a row, so this works. The other robots show output 1 on row 0 and each output i >= 4 on row i - 3, and outputs 0, 2 and 3 have no row, so the rows and the error list fall out of step. I plan to fix this where the list is built: filter the indices to Robot_info.Robot_type == RobotType.RK, or i == 1, or i >= 4. Error row i then lines up with the screen. Output_values stays indexed by output, which the rest of the code probably relies on. The other fix would be to remap rows in the display code, but that would spread the layout rule further, so I am not doing it. The RK path keeps its full list. For the other robots the list becomes shorter than Output_values, so any code that assumes equal lengths needs a check.

The RS integration test has to change along with this. It looks up "Left pressed" in Output_names and maps that to a row (0 for output 1, otherwise left - 3). It then checks the default result (value "0", no error) and the overridden result ("1", "Above the limit") against Errors_messages at that row. The same screen comment says outputs from 4 upward sit over the input rows only when there are more than two inputs and at least i - 2 of them. For that reason I also assert this layout precondition. The RS bit test 40 fixture probably needs a third input, so the expected inputs become "Left threshold", "Samples" and "Right threshold", with values 200, 10 and 200.